When loading the blocked IPs list fails because the pipe call to the service errors, the page swallows the error and just shows the normal "no blocked IPs" or "no matches" text. That gives a false picture: the user thinks nothing is blocked. The page should show why the fetch failed in place of the empty text, and it should clear that message on the next reload.

Today LoadMore catches PipeCallException and does nothing with it. The empty-state text is chosen only from whether the pipe is connected and whether a Search is set. So a failed fetch while connected looks exactly like an empty result. I'll keep the exception's message in a nullable field on the page. When connected, EmptyText falls back to it before the search or empty strings. The offline text still wins when disconnected. The message is only visible when there are no rows, because EmptyState is collapsed otherwise. A failure while loading a later page therefore stays hidden behind the rows already loaded. That seems acceptable for now.

Stale responses matter here. _loadVersion is bumped by Reload, and a stale finally must not clear the loading flag. In the same way, a stale failure must not set the error, so I only record it when the version still matches. Reload must reset the error to null next to _total and _rows, or a fixed connection would keep showing the old failure. A test should check three things: a failed call shows the exception message, a reload that succeeds clears it, and a failure from a superseded load does not overwrite the text.